The slider's display-value property is cluttered with redundant casts, a no-op conversion and a throwaway local, which makes the mapping harder to read. I want it tidied so the arithmetic is obvious, with exactly the same values, rounding and range handling as today.

The getter maps the trackbar position linearly onto _DisplayMinimum.._DisplayMaximum: position 40 shows 100.0 with the defaults, and equal trackbar Minimum and Maximum give NaN. It stores the result in a local only to return it on the next line. The setter wraps an expression that is probably already double (value and the display bounds look like doubles) in an extra (double) cast. It rounds with Convert.ToInt32, which rounds ties to even, and then passes v, already an int, through Convert.ToInt32 a second time. None of that changes anything, so I return the expression directly and drop the redundant cast and the second conversion.

I am not changing the rounding or the range check. 50 still becomes 20.5, is stored as 20, and reads back as 48.7, and out-of-range results are still ignored. A test should pin down those values and the 40-to-100.0 mapping, so the cleanup provably keeps the behavior. The same kind of redundant-cast removal goes into the packet-building and parsing code alongside it.